Objects that expose the same list in two forms, as text and as a list built by the constructor, come out of JSON deserialization (and therefore out of Clone) with that list doubled. Reading an object back from JSON should give exactly the items that were written, with no duplicates.

Today JSONDeserialize<T> calls JsonConvert.DeserializeObject<T> with default settings. By default Json.NET reuses a collection that the constructor has already created and adds the read items to it. Take a business object that keeps a list both as a text property and as a list property, like a CodiceMIX list or a pipe-separated IDs string with a resolved list. When the text setter fills the list and the list property is then read from JSON as well, the items get added twice. Probably any Clone built on this round trip inherits the same fault.

I'd rather not patch each class with JsonIgnore or a setter guard. Instead I'll set ObjectCreationHandling.Replace in one static JsonSerializerSettings and reuse it for every read, so collections from the text replace the constructor's. Serialization is left alone. A test should clone an object with a one-element list and check the copy has exactly that element, and that adding to the copy leaves the original untouched.